When a read response comes back from the server with no results, calling GetResults on the read-nodes response throws a null reference error as soon as it is enumerated. Callers that iterate results should instead see an empty sequence, so that a result-less response is handled without crashing.

The constructor of OpcReadNodesResponse leaves Results null when the server sent none, and its doc comment admits that GetResults would then throw on enumeration. GetResults is an iterator that runs a foreach over this.Results, so the failure only shows up when a caller first moves through the sequence, not when GetResults is called. I want an empty sequence instead. The simplest fix is to check for null at the top of the iterator and yield break. I prefer this to giving Results an empty collection in the constructor, because other code may rely on Results being null to mean "the server sent nothing", and I don't want to change that meaning here.

I also need to update the doc comment on the constructor to state the new behaviour. A sibling response class is being given the same guard, so the two should end up consistent. A test should build a response whose Results are null, enumerate GetResults, and expect zero items with no exception. It should also check that a response with values still yields one OpcResult per value, each tagged ServiceKind.Read.